After a small drag of only a few pixels, the rack is supposed to snap back to the current page, but the padding never settles there. The return animation should reliably reach its target, even when the distance to cover is tiny.

`Move` steps padding toward the target at a constant speed of distance over time, scaled by frame time. It ends only when `newP * pos` reaches or passes `padding * pos`. The layout padding is an integer, and `p` is probably read back from it each frame. So when the distance is a few pixels, each step is under one unit. The truncated value never changes, `p` never advances, and the coroutine never finishes. The test drags 4 pixels right and expects -1020 after five frames.

I could track the padding as a float outside the group, or force a minimum step of one unit. The smallest fix is to also finish when `(int)newP == (int)p`, because a step that cannot move a whole unit is only a few pixels from the target anyway, so snapping to `padding` loses nothing visible. The doc comment needs the new exit condition. Truncation goes toward zero, which is fine for negative paddings like -1020.